In the supplier search helper, the query result is stored in a temporary variable named obj and only returned on the next statement. That extra local adds noise without adding meaning. Tidy it so the method returns the query result directly, with no change in behaviour.

Right now the search method upper-cases and trims criterioBusqueda. It builds a ControladorGenerico<com_proveedor>, filters GetFuenteDatos() on pro_nombre_nbr or pro_codigo_cod containing the criterion, and orders by name and then code. It projects each result into TextoDobleProveedor, with Texto set to the code and Texto_2 set to the name, and materializes the list. It assigns that list to obj and returns it. The variable has a vague name and is used once. Returning the expression directly reads more clearly and matches the single-expression shape of the query.

Behaviour must stay the same. The return stays inside the existing try, so any exception thrown during the query or the ToList still lands in the same catch (Exception) block. I keep ToList so the result is materialized before the method leaves the try. Returning a lazy query would push errors outside the handler. The empty-criterion case, which the comment says matches every supplier, is untouched. Nothing else needs to change. An existing search test with a name hit, a code hit and an empty string should pass unchanged.